Ticket tests need to drive the phone app the way a user does: read the rendered screen and tap whatever shows a given label ("Tìm chuyến", "Giỏ vé", "item: Huế"). Writing them means hunting for element references. A second problem is that popups left open by one test are still open when the next test starts the app, so tests break each other. Each start should begin on a clean screen.

The start helper currently clears the OneSignal NotificationOpened handler and then loads a fresh mobiapv2.App. Anything left in SfPopupLayout.OpenPopups carries over into the next test, though. A lookup or promotion popup left open would sit on top of the new app, and InPopup would then read from the wrong popup, because it takes OpenPopups.Last(). So before LoadApplication I'll close every open popup on the UI thread through Run. I'll iterate over a ToList copy, since setting IsOpen to false probably removes the popup from the collection while I'm looping. The lookup button test asserts that OpenPopups is empty afterward. That stops being a fair check if other tests run first, so it should compare against the count it saw at its own start.

For tapping, Screen already renders numbered elements and takes "tap N" commands. TapOn picks the rendered lines that contain the text and carry a [n] marker. It takes the shortest trimmed line, and the first among equals, so a tight label like "button: Thanh toán" wins over a longer line that merely contains it. It then runs "tap" with that number. If no line matches, First throws, and that is a clear enough failure. The new ticket tests cover the search, cart, promotion, passenger, invoice and payment flows.